Two problems affect Visio diagrams during hyperlink scan and replace. First, a diagram whose extension is in upper or mixed case, such as ".VSDX", is not handled the same way as ".vsdx". It falls through the format switch, so its links are not opened or saved. Second, when a hyperlink carries extra info (the query part after "?"), replacing its address leaves the old extra info in place. The rewritten link then repeats or keeps a stale query. Replacements should work whatever the case of the extension, and they should produce the intended link exactly once.

Two places in this file take a file's extension and switch on it: one where the document is loaded into a MemoryStream, and one where a save decides which diagram formats to write back and count in LoopCounter. Both compare against lowercase literals like ".vsdx" using only a null guard. So a file called "Plan.VSDX" matches no case and gets silently skipped. The simplest fix that keeps the switch structure is to lowercase the guarded string in both switches. Lowercasing the value is cheaper than duplicating the case labels, and it keeps the load and save paths in step, which matters because a file opened by one must also be saved by the other. Other switches of this kind elsewhere in the project probably need the same check.

In the hyperlink replace code, three branches write sReplace into objHyperlink.Address.Value: the unconditional case 1, the "File link"-only branch and the non-"File link" branch. As I understand it, sReplace is built from the whole visible link, so it already holds "?" plus the ExtraInfo. Leaving the ExtraInfo cell untouched makes Visio append the query a second time. Clearing ExtraInfo.Value to empty in each branch moves the query into Address alone. I'm not splitting sReplace back apart, because other link types may not have a query at all. I also need to confirm that the ExtraInfo cell is present when no ExtraInfo exists in the source XML.

Tests should build small .vsdx packages with an upper-case extension and check that they are scanned and saved. They should also include a link with ExtraInfo set, and after a replace assert that Address holds the full replacement and ExtraInfo is empty. MMain's static state has to be restored afterwards.